When the operator is run with no first output image, it throws a null reference exception while converting images, before the operation can run. Every other input and output image is allowed to be missing and is just passed on as empty. The first output should be handled the same way, so a missing one does not crash the call.

Right now the code converts each image argument to a FENDEVO.SVImage through FENDEVOManagedInterface.GetSVImage, passing the image's Z and T. All three inputs and the second and third outputs are guarded: a null argument becomes null. outputImage1 is not guarded, and the comment says so, calling it required. So a null outputImage1 fails when outputImage1.Z is read, not in any check of our own, and the caller gets a bare null reference exception. I'll use the same null-checking conditional form as its siblings so a missing first output gives a null outputImg1, and I'll reword the comment to say it is null-guarded like the rest.

I could throw an ArgumentNullException instead, but the request is to treat it like the others. Whatever comes after this point and uses outputImg1 probably expects it to be non-null and still needs a look; a null may just move the failure into the native call. A test should pass a null outputImage1 and check that the conversion step no longer throws a null reference exception. Another test should confirm that a non-null image still converts using its own Z and T.